The TAPI check form still uses designer default names for two controls that carry real meaning. The multiline log box every test writes into is called textBox1, and the one-second timer that polls for an incoming call is called timer1. Readers of the stage machine, the save-log and FTP upload code, and the test setup cannot tell what these are without hunting through the designer section. Give them descriptive names and drop the redundant object casts in the test registration, with no change to behaviour, layout or the order of test items.

Right now the form declares a TextBox named textBox1 that is docked to fill the "Log-Information" group box. It is passed into the constructor of either KDTeleToolTest or TAPI2Test, depending on rbTapi3, both at startup and in the radio-button handler. Its Text is written to log.txt by the save handler and uploaded by the FTP send code. The form also declares a Timer named timer1 with a 1000 ms interval. BeginTapiTest starts it in stage 20, and its Tick handler, timer1_Tick, watches tbIncoming, moves the stage to 21 and stops itself. Neither name says any of this, and the comments in AddTests and BeginTapiTest have to spell out what "timer1" means.

I'll rename textBox1 to tbLog, which matches the tb prefix already used by tbIncoming. I'll rename timer1 to tmrIncomingCall and its handler to tmrIncomingCall_Tick. I could also have called it something generic like tmrPoll, but it does one job, waiting for an inbound call, so the specific name reads better next to the stage-20 and stage-21 logic. The rename has to reach every place the old names appear. That means the field declarations and the instantiations in InitializeComponent. It means the designer property block, including the control's Name string ("textBox1" becomes "tbLog") and the Tick event wiring. It also means the Controls.Add call on groupBox2, the two constructor call sites, the save and FTP uses, and the Start/Stop calls.

The comments name these members too, so I'll update them at the same time. The AddTests comment maps item indices to steps and names the tick handler. The stage-machine comment says stage 21 is set only by the tick handler. The stage-20 comment describes the polling. If those still said timer1, the next reader would go looking for a member that no longer exists. I'll reflow the comment lines where the longer name pushes them wider, but keep their wording otherwise.

In AddTests every call casts testInstance to object before passing it to AddItem. That cast is only an upcast and does nothing, so I'll remove it. The order of the seven AddItem calls and their method names must stay exactly as they are, because BeginTapiTest and the tick handler index Items[4] and Items[5] by position. The related cleanups elsewhere follow the same spirit. They drop redundant casts in the IncomingReport and CallNumber setters, inline temporaries in the resource helper, and rename gradColor1 and gradColor2 to gradientStart and gradientEnd in gradientPanel. None of those touch this form's behaviour.

There are some edge cases to watch. Since the Name property changes, anything that looks up the control by the string "textBox1" would break. I should check whether anything else in the project does. A .resx entry keyed by the old name could also go stale and probably should be checked. Anything outside this form that still mentions textBox1, timer1 or timer1_Tick is worth a search before I build. Beyond that, the compiler will catch any missed reference, because these are private fields.

This is a pure rename, so what a test should pin down is that nothing moved. Choosing TAPI2 or TAPI3 should still route log output into the visible log box. Saving should still write that text to log.txt, and FTP send should still upload it. Pressing Continue in stage 20 should start the timer, and a non-empty tbIncoming should produce the "Received call from" alert and stop the timer. A quick manual run through the stages, plus opening the form in the designer to confirm it loads, covers this.